After a successful login the program opens the main window straight away and skips the archive that the settings may ask for at start. The login window also builds its controls before it knows the current workstation. Both should happen in the right order.

Today the FrmLogin constructor calls InitForm() first and only then reads currentArm from GlobalContextService.GetCurrentArm(). Anything in InitForm that depends on the workstation therefore sees null. Program now sets the current workstation before it constructs FrmLogin, and says so in a comment, so I can read currentArm right after the resource managers and before InitForm. The null check on currentArm still runs after InitForm, so InitForm probably still needs to tolerate a missing workstation.

For the archive, FrmMainForm already handles the archive on closing. The one at start belongs in the login path, and I'll call ArchiveBeforeStart() only after Authenticate returns without throwing. That way a failed login neither archives nor closes the form. I still need to check that ArchiveBeforeStart respects the settings and copes with its own errors, so it cannot stop the main window from opening. The JalvaTor.EAV.properties using is probably unused now and can go. A test should check three things: a failed login triggers no archive, a successful login archives before FrmMainForm is shown, and InitForm sees the workstation.